Two check-in and check-out paths in the data access layer behave badly. First, when a document is connected to a work order and the ERP refuses its check-in, for example because the file's extension has no file type, the user does not get the server's own reason (NOFILETYPE …). The retry path loses it, and the pane's extension check should agree that the extension is invalid. Second, during "check in and continue", the check-out must write the same file name that was asked for first. A revision the user may not view must never be copied or checked out; the user should see the no-view-access message instead.

The check-in flow is reached through CreateAndCheckInDocument. When the ERP refuses the document, the code probably tries again with the two-argument object check, which for an ActiveSeparate connection opens the work-order cursor. My suspicion is that this retry replaces the error text. The user then gets whatever that second call left behind, not the NOFILETYPE reason from the server. I want GetLastError after the failed call to start with "NOFILETYPE: No file type is defined for the extension XYZ". I also want IsValidExtension, fed the extension taken from the local file name, to return false. That way the pane's own check and the server agree about why the check-in failed.

The second concern is the "check in and continue" path. GetCheckOutFileName produces the name that is asked for first, and the check-out should write exactly that file into the check-out folder. CheckInAndOutDocument with "CHECK_OUT" must not rename LocalFileName behind the caller's back. If the user loses view access to the revision, GetDocument should fail and leave msgNoViewAccess readable through GetLastErrorAsInfoMessage. The server-side check-out step should then refuse with the same message, not copy or check out anything. I prefer keeping that guard on the check-out step itself rather than relying only on the caller having called GetDocument first. That way both entry points report the same reason.

Other test setups across the solution insert EDM_APPLICATION rows for WORD, EXCEL and OUTLOOK when they are missing. Those inserts are being dropped from them, probably because the test database now seeds the file types in one place. That still needs a look, so the shared setup can be confirmed before those fixtures rely on it. The new refused-check-in case relies on the opposite: XYZ must have no file type. I use a class and work order named uniquely per run and insert only DOC_CLASS and ACTIVE_SEPARATE rows, so nothing registers XYZ.

The full CheckOut writes files and asks WPF questions, which Mono does not provide. So the check-out test exercises the server step, CheckInAndOutDocument with "CHECK_OUT", and sets LocalFileName to the name GetCheckOutFileName returned. It then asserts the name is unchanged afterwards. Before removing access I call UndoCheckOut so the revision is back in a plain checked-in state. Access is removed by deleting the class's DOCUMENT_ISSUE_ACCESS rows, which are presumably what grants view rights.

The first test pins down three things: the refused check-in returns false, the server's reason survives the work-order retry, and the extension check agrees. The second test pins down the rest. A normal check-in succeeds and the check-out step leaves LocalFileName as the named file. After access is withdrawn, GetDocument and the check-out both fail, each with the no-view-access info message.